The composer interface the UI holds for an image only covers mask work and presets. Export and watermarking can't go through it, so code that holds it has to reach for concrete engine types. It also can't be disposed or shut down through the interface. Callers holding this interface should be able to add an image or text watermark, adjust it, and learn when it is rendered. They should also be able to render the image for export or write a DNG, and to release the composer.

Today IImageComposer describes the engine's composer as the mask tools see it. It has the current layer, strokes into masks, luminosity and colour selection, object masking at a point, and CreatePreset with its PresetCreated notice. It has nothing for export, watermarks or lifetime. The engine-side IComposer already carries GenerateDataForExport and is IDisposable. It is also getting AddImageWatermark, AddTextWatermark, SetWatermarkSettings and WatermarkApplied, and the image-processing base class gets matching abstract members and a protected raiser. The wrapper class that implements this interface forwards to _composer. So the capability exists underneath and only the interface the UI depends on is missing it. I would rather widen the interface than have the export code cast to a concrete type, because keeping to the interface lets tests build the composer from a mock.

I'll add the watermark calls and their event, the export render with its ExportRequested and ExportStatusRequested events, and the DNG export. I'll also add RaiseUpdateComposer, ShutDown and CleanComposer, and make the interface IDisposable. Note that the export overload here takes a SharpenTypes argument, which the engine composer has no place for. The wrapper accepts it and renders as the size asks, and I'll document that it is ignored. An empty watermark path means "remove the watermark", and the doc comment should say so. Every implementer of the interface, including test doubles, probably needs updating, and that still needs a look. Tests should pin down a few things. The wrapper should forward watermark calls and the WatermarkApplied subscription to the underlying composer. The sharpen argument should not change the render call. Export should write the rendered image in the requested format and size.